The mudguard drifts off its wheel when the kart turns. Its offset from the wheel is kept in world space, so it stays fixed while the kart rotates. The mudguard should keep its place beside the wheel, relative to the kart, however the kart is facing.

Right now Mudguard caches offset as transform.position minus the wheel model's world position. Each update it re-adds that vector unchanged. Steering rotates the mudguard's localRotation, but once the car body yaws, the world-space offset no longer points the same way relative to the car. So the mudguard slides away from the wheel. The fix is to store the offset in the car's own axes, using wheel.car.transform.InverseTransformDirection, and turn it back with TransformDirection when placing it. I am using the car's transform rather than the wheel model's, because the wheel model spins and steers, and the offset would then swing with it. I am using directions and not points, so scale and translation stay out of it. I also update the doc comment.

The existing test checks the mudguard's world position against wheelModel.position plus (0, 0.5, 0). That check depends on the world-space behaviour, so it needs to change. I give the mudguard a z of 2.3 so it differs from the suspension's local z of 2. Then the test asserts that the mudguard's localPosition stays at (1, 0.5, 2.3) after the kart has moved more than 5 units. The rotation assertion stays as it is.